The doors walk through the example only half covers the password doors. It shows that a wrong then a right password unlocks the password door at 33. It never checks what entering the right password a second time does, which should lock the door again. It also walks straight past the master door at 37 without using it. Unlocking the master door with its password should show "Door unlocked." and then bring up the full-screen master plan image. Both behaviours are player-visible and currently untested. The switch door checks should keep passing further along the same walk.

The doors test builds one long scripted run of the example with `ExampleRun.run` and splits its output on "> show ", so each show becomes an index the facts can read. Today the walk goes to the password door at 33. There it submits "nope", then "cynoro", and checks the popup, the PasswordUI, the two sentences, the DialogBox and the door left unlocked and closed. Then `hold d 70` carries the player past the master door at 37 to the switch at 40. Show indices 12 through 15 belong to the switch. So the password door is only ever unlocked, and the master door is never touched.

I want two more behaviours pinned down, and both fit into the same walk. I don't want a separate scene setup for them. While the player still stands at the password door, I press e and submit "cynoro" again. That should give "Door locked." and a door that reads "locked Animator IsClosed". Then I hold d for 40 frames, about the four units that got the player from 29 to 33 earlier, to reach the master door. There I press e and submit "cynoro". I expect "Door unlocked.", and after the sentence is dismissed, the FullScreenImage. I give that a longer wait of 30 frames so its animator can settle into IsOpen. What remains to the switch at 40 is `hold d 30` instead of the old 70. I still need to check that the master door really accepts that password and sits where the walk stops.

Splitting the master door's outcome into its own fact reads better than stretching the password fact. The password fact gets a new name, since it now ends with the door locked again, and it adds checks at indices 12 and 13. The new fact reads the sentence at 14. It then uses `ExampleRun.objectBlock` on show 15 and asserts "Animator IsOpen" and "Image sprite=master_plan". Matching on those two lines instead of the whole block keeps it robust against unrelated fields. The switch fact keeps its four assertions, but they shift by four to indices 16 through 19. I update the comment at the top of the walk to describe the new route, so the index arithmetic stays readable.

Because the walk now passes through more doors, I also look at the standalone unit test that builds a locked door by hand. It checks that `onEnter` fires while the door stays closed and keeps casting a shadow, then opens after `unlockIt`. The walk already shows a locked switch door reading "locked Animator IsClosed". It also shows the same door, once unlocked, reaching "Animator IsOpened passable unshadowed". That overlaps heavily with the hand-built test, so I drop it. With it goes the only use of `ShadowCaster2D` here, so the `UnityEngine.Experimental.Rendering.Universal` import can go too. The `door` helper still reads the shadow caster itself, so I need to confirm it reaches the type some other way.

The edge cases are about sequencing. The second "cynoro" must open the PasswordUI again after the dialog is dismissed, not stay stuck on the old one. `press space` then has to close the sentence before the next `hold d` moves the player. If the full-screen image captures input, the following `hold d 30` could stall. The switch indices would then break, which is worth knowing rather than hiding.

What the tests should pin down is concrete: the exact sentence texts "Door unlocked." and "Door locked.", and the locked-closed state after the second right password. For the master door, the image animator must be open and showing the master_plan sprite. The switch's lock toggling must still come out the same at its shifted positions.